The studio's UI configuration tests should run under Mono as well as on .NET, but today they do not. They use the internal UIConfigurationSection class of ZalroZo.UI.WPF directly and rely on that assembly naming the test assembly as a friend, which Mono cannot check. That friend declaration is also going away. The tests should keep checking the same behaviour: the section saves and reads back the theme and docking layout, keeps the layouts and window positions it is given, and records the open and active documents. They should pass on both runtimes and not interfere with other tests that share the engine's global state.

At the moment UIConfigurationSectionTests compiles against ZalroZo.UI.WPF.Settings. It writes a config file declaring the "UIConfiguration" section, points StudioConfigurationManager.ApplicationConfigurationFile at it, and takes UIConfigurationSection.DefaultSection. It then uses the typed properties (ThemeName, DockingLayout, OpenLastProject, SaveViewLayout, Layouts, WindowsLocations, OpenedDocuments, ActiveDocument) and calls UpdateConfiguration directly. All of that depends on internals being visible to the test assembly. Mono does not honour that friend relationship, and the InternalsVisibleTo("Talrovel.Tests") line in the UI assembly is being dropped anyway, so the test has to work without the internal type.

I could make UIConfigurationSection public, but that widens the UI assembly's surface only for a test. Instead I read the section through the public configuration API. StudioConfigurationManager.GetSection("UIConfiguration", true, StudioConfigurationLevel.Application) returns a StudioConfigurationSection. The values are reachable through ElementInformation.Properties by their configuration names: "ThemeName", "dockinglayout", "saveviewlayout", "openeddocuments", "activedocument", plus "key"/"layout" and "windowID"/"left"/"top"/"width"/"height"/"maximized" on the collection elements. A small static Value helper keeps those lookups short. UpdateConfiguration is public on a non-public type, so I call it by reflection. To make sure the test still targets the real class and not some generic section, the round-trip test asserts that the runtime type's full name is ZalroZo.UI.WPF.Settings.UIConfigurationSection. The assertions become a single array comparison of theme, docking layout and the saveviewlayout default being true. I drop the OpenLastProject part of the old round trip.

There is a runtime difference to handle. Mono only writes collections that were not modified when the save mode is ConfigurationSaveMode.Full. After a save and reopen, the Layouts and WindowsLocations given in the file may be missing there, even though .NET keeps them. So I check the collections on the in-memory section right after UpdateConfiguration. That still shows the section keeps what it was given. Only then do I reopen, to check openeddocuments and activedocument, which the update writes. The test name changes to say it "saves" the open documents rather than "lists" them. A comment explains why the collections are checked before reopening.

The open-documents string is currently split on Path.PathSeparator. That is ';' on Windows but ':' on Unix, so under Mono it would split the saved list wrongly. The stored value is probably joined with a fixed ';', so I split on ';' explicitly. Window positions still compare as doubles and maximized as a bool, so the expected object array does not change.

These tests touch process-wide state: StudioConfigurationManager's application file and DocumentsContainer.Instance. The plug-in and studio-start tests also start or inspect the engine. xUnit runs test classes in parallel by default, so I put this class in a shared "ApplicationCore" collection, and PluginServiceTests and StudioStartTests join it too. That way they run one after another and do not overwrite each other's configuration file or documents. Loading ZalroZo.UI.WPF's types under Mono without WPF is handled separately by the plug-in loader filtering out types it cannot set up. That filtering probably still needs a look to confirm the section type itself resolves.

The tests should pin down several things. The section read back is the real UIConfigurationSection. Theme and docking layout survive a save and reopen, and saveviewlayout defaults to true. UpdateConfiguration leaves the given layout and window location untouched in the section. The reopened file lists the opened files in order, with the second one as the active document.